When an outpost icon is destroyed, its countdown timer keeps running and keeps writing to the countdown text every tick. Once an icon is destroyed, its countdown should stop. Otherwise stale callbacks pile up and touch objects that are gone.

The outpost icon's Init registers a timer through TimerController.RegisterTimer, with the sector's dtEnd, OnCountdownTick and an interval of 1. That callback formats the remaining time into countdown.text. Nothing unregisters that timer when the GameObject goes away. The controller probably keeps calling OnCountdownTick on a destroyed component, which leaks and risks touching destroyed UI. The class already has ResetTimer for clearing _timer. The simplest fix is an OnDestroy hook that calls it, instead of making every caller remember to reset first.

For the test, I'll instantiate a copy of the existing outpostIcon and Init it with the first outpost sector. Then I destroy it, wait a short moment so the destroy completes, and blank the countdown text. After waiting past the one-second tick interval, the text must still be empty. If the timer were still alive, the tick would have refilled it.